On the forms that resize their scrolling container around the soft input panel, the container is sized from the whole form. That includes borders, caption and menu area, so it overhangs the visible area. The bottom fields stay partly hidden under the keyboard or off-screen even after scrolling. The container should fit exactly the area the form can display.

The resize handler puts ctlContainer at 0,0. It sets its width to this.Width. Its height is this.Height, minus ctlInputPanel.Bounds.Height when the input panel is enabled. Width and Height are the form's outer size, but the container is a child placed in client coordinates. Whatever the frame, title bar or menu take up makes the container too big by that much. The comment's example assumes the container height equals form height minus keyboard height, and that is only true if the form has no non-client area. I switch to ClientSize.Width and ClientSize.Height, which is the space a child can actually fill. The rest of the handler stays the same, including swallowing ObjectDisposedException.

The same handler is copied into several other forms, and each copy has the same error. I fix every one the same way rather than moving the logic to one shared helper now. A test should check, with the input panel both shown and hidden, that the container's bottom edge matches the client bottom or the top of the keyboard. It should also check that the last field can be scrolled fully into view.